Date and timestamp fields in the JSON our model converters write, such as receivedOn and createdAt, are formatted using the current thread culture. A process running under a different culture can emit strings that other readers cannot parse. Output should be identical whatever the culture.

In StudioPaymentJsonConverter's Write, receivedOn is formatted with ReceivedOnFormat and createdAt with CreatedAtFormat, but ToString gets no format provider, so the current culture applies. The comments promise values like "2024-03-05" and "2024-03-05T14:07:09.1234567+02:00". The quoted dashes stay literal, but anything the pattern leaves to the culture does not. That probably includes the calendar, digit handling and any unquoted separators. Under some cultures the strings would probably stop matching what Read and other clients expect.

Passing CultureInfo.InvariantCulture at each call keeps the existing format constants and fixes only the culture. I could change the thread culture or rely on quoting in the patterns, but those are fragile. The same missing provider appears in the other converters: BillingReceipt, BillingOrder, StudioOrder, StudioOrg, NotifyDevice, OpsBackupState, OwnerFundingDraft and StudioDeletionRequest. Nullable and option fields such as paidAt, periodEnd, lastOkAt and handledAt need it too. Their null branches stay as they are. A test should serialize under a non-Gregorian culture, for example th-TH, and assert the exact strings. It should then check that Read gives the value back.